The network client misbehaves when connections fail or go wrong. When the server closes the connection, the receive loop treats it as "no data yet" and keeps polling a dead socket. A failed connect attempt can carry on after the error is logged. A timed-out connect leaves its socket open. A malformed packet header can leave the receive buffer misaligned. Each of these failures should be reported and handled cleanly, so the client can reconnect without leaking sockets or misreading data.

Right now, when the inner connect call throws, the catch block calls MarkSocketError and logs the exception, then falls through as if the attempt might still go on. I want it to return -1 there, like the other failure paths. On connect timeout the code sets CONNECT_TIMEOUT and calls onConnectTimeOut, but socketToServer is never closed. It should be closed before the callback runs, so a reconnect started from the callback does not race a half-open socket.

In the receive path, only receivedLength > 0 is handled. A zero-length receive is how the peer signals an orderly close, and today it is silently ignored. I'll treat it as a receive failure: call MarkSocketRecvError, call onRecvMsgFailed with code 2, and return -1. The state switch then needs a RECV_FAILED case. Otherwise that state probably falls into the default branch, and I should check what default does.

Packet parsing has two problems. After the flag bytes are moved to the buffer head, nothing checks that the GG_STX bits are set, and recvedPackageLen still counts the 2 flag bytes that byteOffset = 2 skips. I'll reject a frame without STX with a new return code 5 and subtract the 2 bytes. Callers of this parser may need to handle code 5, which I still need to look at. Also, when pkLen fails the bounds check, the function returns 4 without compacting the buffer. I'll copy the remaining bytes to the head and update receivedBuffLen first. Tests should cover a peer close (callback fires with 2, returns -1), a timeout closing the socket, a frame missing STX, and an oversized body length leaving the buffer aligned.